The batch checkpoint reports its verdicts under two overlapping sets of names. The enum already carries New, ExactDuplicate, Replay, OutOfOrder and Conflict, but Apply actually returns FirstApplication, Idempotent and Repetition for the first application, an unchanged resubmission, and an old batch resent after the checkpoint has moved on. Anyone who reads or switches on the disposition sees two vocabularies for the same outcomes. There should be one set of names, the one the rest of the exchange contract uses. The checkpoint's behaviour, especially around interrupted batches, should be covered by tests.

Right now ExchangeBatchCheckpoint.Apply returns FirstApplication when a batch id has no prior receipt. If the prior receipt's items match the new ones, it returns Repetition when that receipt is complete and the checkpoint's Position is not the batch's ToPosition, and Idempotent otherwise. On the path where the evidence differs, it returns Repetition when a prior receipt exists. The enum also declares ExactDuplicate, Replay, OutOfOrder and Conflict, so FirstApplication, Idempotent and Repetition are a second set of names for the same three verdicts.

I'll map the names straight across: FirstApplication becomes New, Idempotent becomes ExactDuplicate, and Repetition becomes Replay. Then I'll drop the three old members from the enum. The code comment that explains when a receipt counts as Repetition needs to say Replay. I'm renaming the values rather than keeping aliases, because leaving both sets in place is the confusion this change is meant to remove. Anything else that switches on or serializes the removed names will stop compiling or deserializing, so I still need to search the project for them. The enum is probably serialized as strings, which means stored payloads that use the old names also need a look.

The rule that decides ExactDuplicate versus Replay does not change. The same batch with the same evidence is an exact duplicate while the checkpoint still sits at that batch's ToPosition. Once the checkpoint has moved past it, the same batch is a replay. The first test pins this down: apply b1 from p0 to p1, reapply it (ExactDuplicate), apply b2 from p1 to p2 (New, position now p2), resend b1 (Replay), then send b9 from p5 to p6 (OutOfOrder). The test also asserts that the Replay result returns the same receipt object as the first application. That confirms unchanged evidence hands back the earlier receipt and does not create a new one.

The second test covers interrupted batches. An incomplete receipt is supplied with no observation, so the checkpoint keeps Position at p0 and holds that receipt as the interrupted batch. A different batch, b2 from p0 to p2, applied on top of that should come back with the diagnostic code INTERRUPTED_BATCH_PENDING. Then ReconcileInterrupted compares a source snapshot containing SO-7 against an empty destination snapshot. The comparison report's summary should show one missing document.

The tests should also confirm that Position moves only on complete receipts (p2 after b2). Conflict is not exercised by the first test, but its return path stays as it is. These tests sit next to the existing ERP transfer tests and reuse their Publication, Mapping, Snapshot and Order helpers.